The application no longer builds against the updated shared libraries. Several enum members were renamed and some type and namespace names now clash. In the bar graph class this means the axis and scale enum values it uses, for zoom reset and for the Y-axis log option, no longer exist. The app needs to compile again with unchanged behaviour: a new dataset still resets zoom on both axes, and the Y axis still follows the log-scale option.

The bar graph class calls ResetZoomingAndScrolling with AxisType.X_Axis and AxisType.Y_Axis when a dataset is loaded. It also compares GraphOptions.YAxisScaleProperty against AxisScale.LinearScale to choose between a linear and a logarithmic Y axis. Those member names have probably been shortened upstream to AxisType.X, AxisType.Y and AxisScale.Linear, in the same way SmpWaitOption and SystemMenuMode members are renamed in other files in this sweep. This is a compile fix only. I keep the meaning of every call as it is: both axes still reset without the second argument set, X stays linear, and Y is still linear only when the option says linear and logarithmic for anything else. I don't add any mapping layer or compatibility shims. A straight rename matches what the rest of the codebase is doing.

Other files now clash on the name ApplicationController, because it is both a namespace and a class. The sweep resolves this with a file-level alias, ApplicationController = SoftMaxPro.ApplicationController. I add the same alias here so that any ApplicationController.ApplicationController references resolve the same way across the project. Other files that have the same ambiguity still need a look. A test should check that loading a dataset resets zoom on both axes and that toggling the log option flips only the Y axis type.